The test classes for input, map play and end of map each keep their own copy of the same helpers: booting a run that resumes a saved E1 map with the tutorial beaten, finding the GameController, reading private fields, checking whether an object is active, and reading a text object. The copies have already drifted apart; the input tests read text differently from the others. I want one shared set of these helpers that every test class uses, so a fix lands once and all tests mean the same thing by "the text of X" or "X is active".

In the keyboard and gamepad tests, Resume boots a GameRun with "wait 1", finishes TUTO01 at its goal, starts E1's first map, saves one MapDayModel and relaunches with "wait 8". EndOfMapTests and MapTests run the same sequence. They differ only in the map index, an optional best, and the days they save. Each class also defines its own Game, Active and Text; the input tests and MapTests also define Get, and the input tests All. I plan to give GameRun a Resume that takes the index, the best and the days, plus public static Game, All, Active, Text and Get. Each class then imports them with using static GameRun and drops its copies, rather than keeping private wrappers that forward to them.

The subtle part is Text. The input tests' version searches every Transform under the loaded roots, including inactive ones, takes the first TMP_Text with that name, and throws if there is none. The shared version, taken from the other two classes, only accepts an active, enabled TMP_Text and returns null when nothing matches. Any input test that reads a label while it is hidden, or expects an exception, would behave differently, so I need to check those call sites. Get changes too. It used to call Host.Build.Get; the shared one resolves the field through Build.FindField and throws MissingFieldException. That should match, but I still need to compare it with Build.Get.

Frame keeps using All, which it now gets from GameRun, so it needs no change. Location, Selected, Canvas, Shop and Scene stay in the class because they are specific to it. Resume keeps its saved day: day number 0, money and total of 50, one free shop, no shops or influencers. Through the shared Resume it becomes index 0 and best 0, so no E1 best is recorded, as before. Some imports, such as TMPro and System.Linq, may now be unused here.

GameRun needs System.Linq, System.Reflection, TMPro and UnityEngine. Game must name UnityEngine.Object explicitly so it does not clash with System.Object. The existing tests are the check. The input tests should pass unchanged on the shared helpers, and any failure points to the change in Text.